The location config parsing names its local variables poorly. The list of levels to close is called tempList, and the character array of the unlock string is called order2, so neither name says what it holds. The same kind of cleanup is happening across the other config loaders. This code should get descriptive names too, so the parsing is easier to read and review. Behaviour must not change: the same levels should be parsed and assigned to CloseLevel as today.

Right now the loader turns the order string into a char array called order2. If that array is longer than 2, it parses the characters at indexes 0, 2 and 3 as single digits and adds them to tempList. Otherwise it parses the whole string as one int and adds that. Finally it assigns tempList to loc.CloseLevel. The names tempList and order2 hide what these things are. tempList is not temporary, because it becomes the location's CloseLevel. order2 is just the characters of order.

I'll rename tempList to closeLevels, which matches the CloseLevel property it feeds. I'll rename order2 to orderChars. I'm deliberately leaving the parsing logic alone. The character-position reading is quirky: "1,23" yields 1, 2, 3, and anything past index 3 is ignored. Rewriting it as a split on commas is tempting, but that could change results for existing data, and the comments already document the current rules. The per-branch locals firstLevel, secondLevel, thirdLevel and singleLevel are already clear, so they stay. The other config classes are getting matching renames in the same pass, and none of that changes their behaviour either.

Every use of the two locals has to be updated: the Length checks, the three indexed parses, the four Add calls and the final CloseLevel assignment. Both are method locals, so nothing outside this method needs to change. A test should pin down that "12" still produces [12], "1,23" still produces [1, 2, 3], and a single digit still produces a one-element list, all assigned to CloseLevel.